Some callers refer to ProductDbClass members by names the enum does not define: Undefined, Item, Regular, ValueMealCombo, ValueMealChoice, ProductGroup and Coupon. They also use two classes it has no value for, MealUj and PartialOrGame. Those callers fail to compile or to parse by name. Please accept those names for the existing classes and add the two missing classes. Existing numeric values must stay as they are.

ProductDbClass maps product classes to fixed integers. An undefined member is followed by RawItem = 1, Product = 2, the value-meal member, Choice = 4, Group = 5, and so on up to Coupons = 9 and OtherReceipts = 11. The value meal is probably 3. The names are one way callers can reach these integers; casting an integer to the enum is another. Code written against a different naming scheme has no match, so it cannot compile and cannot parse those names. Renaming the members would break every current caller. I want both naming schemes to work, so I'll add aliases that point at the existing members: Undefined, Item, Regular, ValueMealCombo, ValueMealChoice, ProductGroup and Coupon. Each alias has the same value as its member, so nothing already stored or sent changes meaning. MealUj and PartialOrGame have no counterpart among the existing classes, so they get new values 12 and 13, after OtherReceipts. The other contract enums get the same kind of treatment.

There are some edge cases. C# allows an alias to refer to a member declared later in the enum, so where the alias sits does not matter. Because each alias shares its member's value, ToString and GetName may return either name, and that is ambiguous. Any code that serializes by name or switches over this enum probably needs a look, because having both names as case labels would be a duplicate. Tests should check four things: every existing member keeps its number, each alias equals its target, Enum.Parse accepts the alias names, and MealUj and PartialOrGame are 12 and 13.